Changing a remote node's sampling time through the minute or second drop-down pickers updates the stored value but does not mark parameters as changed. The edit can then go unnoticed by whatever relies on that flag. Picker edits should count as changes, just as text-box edits do.

In the node 05 handlers, comboBoxBoxConNode05SamplingMinute_SelectionChangeCommitted and its seconds counterpart rebuild Remote[5].Sampling. The minute handler keeps the seconds remainder, Sampling % 60000, and the second handler keeps the whole minutes, Sampling / 60000 * 60000. Neither one sets PDAT_M1Parameter.ParamChanged. Comments in sibling handlers say that the text-box path does set it, so the flag gets a picker edit only by chance. The same gap exists in the picker handlers for nodes 00 through 07, so I am fixing all of them together and not just this file.

I set the flag inside the same block that assigns Sampling. That way only a committed selection marks a change, and the paths that skip the assignment leave the flag alone. I am not comparing the old and new values, which matches how I understand the text-box path to behave, though that probably needs a quick check. The disposal and label refresh logic stays as it is. A test should pick a minute and then a second on node 05 and confirm that Sampling combines them correctly and that ParamChanged becomes true.